The overloads of the WeiXin program user-info service that take an explicit app id and secret ignore those arguments and always call WeChat with the configured app's credentials. Callers serving a second mini-program therefore get sessions and phone numbers for the wrong app. They should use the app passed in.

In the service implementation, the overloads of ShowCode2SessionAsync and ShowUserPhonenumberAsync that accept AppId and Appsecret reach an else branch that calls Code2SessionAsync and UserPhonenumberAsync with config.Appid and config.Secret. Those are the configured defaults, so the parameters are silently dropped there. The fix is to pass AppId and Appsecret in both places. I am not changing the parameterless overloads, which should keep using config. The branch before each else probably handles a cached or simulated path, and it still needs a look to see whether it has the same problem.

The test should pin down that the choice of app really happens. It resolves IWxProgramUserInfoService and calls code-to-session twice with the same code, once through the configured overload and once with ApiFixture.App2 and Secret2. It then asserts that the second call succeeds and returns a different Openid. It also checks that the phone lookup made with App2 reports Appid equal to App2. This relies on the fixture's fake returning per-app values.